The nice-rank page checks and records its one-time tutorial through a separate per-user step enum. Other pages use other ad-hoc enums for the same job. Tutorial progress should be keyed by one shared set of phase identifiers, so that every page reads and writes consistent bits and the tutorial shows at most once.

On entry, MainUINiceRank shows the MAIN_PAGE_NICE_RANK tutorial when IsTutoComplete reports the step incomplete. Whether or not it was shown, it then calls SetTutoProgress to mark the step done. Both calls cast EachStep.User.NICE to int as the bit index. Other pages do the same with different enums: TUTORIAL.BagRoom, UIHelper.TutorialStep.shop_exit, GameConfiguration.TutorialBit.CLASSIC_READY and GameConfiguration.Tutorial.PRESENT_BOX. Those pages are moving to TutorialMgr.Phase values, so this page should too. I'm using TutorialMgr.Phase.A6 for the nice-rank step.

The check and the set must use the same value. Otherwise the tutorial either repeats or never appears. The mark-on-every-entry behaviour and its comment stay as they are. A6 has to keep the bit index that saved progress already uses for this step, or existing users will see the tutorial again. That mapping still needs a look. A test should enter the page twice and confirm that Tutorial.Show runs only the first time.